The doctor a patient picked earlier in the visit flow is lost when the video/consultation page opens. The page then works from whatever doctor the view model already held, or none. The doctor chosen earlier should be carried into this page so the consultation goes to the right person.

In the page setup, after the messenger registrations for "StartTalk" and "ShowVideoArea", the code checks DeptSelectId > 0 and then tests vm?.DoctorInfo. Nothing at this point reads the doctor the user picked earlier in the flow. The later logic therefore depends on vm.DoctorInfo having been set some other way. Some doctor lists (处方审核, 藏医问诊) do set vm.DoctorInfo themselves. The others only store their choice as a flow resource, so the choice never reaches this page.

I'll read the flow resource under "DoctorInfo" with GetFlowResource, cast it with `as DoctorInfo`, and assign it to vm.DoctorInfo only when it is non-null. That way the lists that set vm directly and store no resource keep their value and are not overwritten with null. This has to happen before the DeptSelectId branch, because that branch reads vm?.DoctorInfo. I still need to confirm that the other doctor lists store their selection under that exact key. A test should check two things: a stored doctor ends up in vm.DoctorInfo, and when no resource is stored an existing vm.DoctorInfo stays as it was.